Printing an LV/RV-Analyse or a Rentenwerte sheet is not recorded in the monthly usage statistics, so those outputs go missing from the counts. Each print should count under its calculator. The LV/RV-Analyse print counts as LVRVAnalyse, and the Rentenwerte print counts with the SV-Rechengrößen.

The print-counting code in the statistics data class is a chain of type checks on the print object. Each branch bumps one field of the StatistikCounterDetail, for example sc.LVRVAnalyse or sc.SparplanAnlage. The lvrvanalyse_print_object and rentenwerte_print_object types from PDFGenerator probably have no branch, so a print of either increments nothing. The fix is two more branches in that chain, placed near the existing LVRVAnalyse case. The LV/RV print goes to LVRVAnalyse. The Rentenwerte do not get their own counter, because they belong to the SV-Rechengrößen calculator, so they add to SVRechengroessen. That avoids a new field, which would likely need changes to how a month's counts are stored and read back.

I will add a test next to the existing StatistikCounter tests. It creates a counter with true, prints one of each object into a fresh detail, and asserts that LVRVAnalyse and SVRechengroessen are each exactly 1. A comment in the test records why the Rentenwerte count under SV-Rechengrößen.